When the spawner picks lane 0, it spawns two cars at the same point: the fast, rotated oncoming car and also a plain car. That stacks overlapping traffic in that lane. Each spawn should produce exactly one car. Lane 0 should get only the oncoming car, and the other lanes only the plain car.

Right now the spawn routine draws RANDOM from Random.Range(0, 3). When it is 0, it instantiates the oncoming car into TEMP and sets its ENEMY_ROUTINE direction to 1 and CivilCarSpeed to 12f. The plain Instantiate of ENEMY_CAR at (PASY_TAB[RANDOM], 6, 0) sits after the if block and always runs, so lane 0 gets two cars at the same point. The comment even spells this out. The cleanest fix is to make the plain spawn the else branch. That gives one car per call without restructuring anything, and I'll update the comment to say the oncoming car replaces the plain one. Lanes 1 and 2 behave as before.

The traffic test currently asserts that lane 0 holds two fresh cars, so it needs rewriting. It should require exactly one object at y == 6 after each spawn. It should also record each lane's y a quarter second later and keep going until all three lanes have been seen. Lane -2.03 should reach 3, which is the faster, downward car, and the other two lanes should reach 4.25.